The shared handler that every view model subscribes to a model's OnRequestCompletedResultStatued event has an opaque name, Hsg_OnRequestCompletedResultStatued. Nothing in it says that it handles completion of an item or list model's request. The order-management tabs, login, shopping cart, feedback, cache clearing, banners and recommendations all wire it up, so the unclear name spreads across many view models. The handler should have a name that says what it responds to. Request behaviour must not change.

In the order-management view model, switching to the WAIT_BUYER_PAY, WAIT_BUYER_CONFIRM_GOODS or TRADE_FINISHED tab first removes Hsg_OnRequestCompletedResultStatued from that collection's OnRequestCompletedResultStatued event. It then adds the handler back and calls FirstFetchData. The comment on the WAIT_BUYER_PAY case explains the remove-then-add pair: it leaves exactly one subscription however often a tab is revisited. The same handler, probably defined once in the shared base view model, also serves login, both shopping-cart view models, feedback, cache clearing, banners, recommendations and the auction picture-and-word request.

I'm renaming it to itemModel_OnRequestCompletedResultStatued, which says it reacts to an item model's request finishing. The rename has to land in the base definition and at every subscription site at once, or the build breaks. That means the other view models in this set and any further ones that reference it. I'm keeping the plain method name rather than adding an alias or a wrapper under the old name. Two names for one handler would let one site remove under one name while another adds under the other. A delegate removal only matches the same method, so the remove-then-add idiom would quietly stop preventing duplicates.

Every -= must be renamed together with its matching +=, including the sites that wrap the handler in an explicit EventHandler<RequstDoneResultStatuEventArgs>. Otherwise the removal targets a method that was never added. Nothing else in these cases changes: the FirstFetchData calls and the case labels stay as they are.

To check it, I want a build with no remaining reference to the old name. Then, for each order tab, visit the tab several times and confirm that one completion still produces exactly one GetDataCompleted callback.